Layout sizes across the Android activities are written as bare numbers: -1 stands for "match parent" and -2 for "wrap content" in the RelativeLayout and LinearLayout parameter constructors. Someone reading the intro screens or the adapters has to know those sentinel values by heart. It is also easy to mistype a sign or confuse the two. We want every one of these sizes to state its intent by name, so the layout code reads clearly and survives review. The rendered UI must not change in any way: same sizes, margins, rules and gravity.

Today the activity builds its views in code. In ShowIntro, a ScrollView gets RelativeLayout.LayoutParams(-1, -1) and is aligned to the parent's top and bottom. The inner vertical LinearLayout gets (-1, -2). The image gets a LinearLayout.LayoutParams of -1 wide and 40% of Tools.ScreenHeightPixel tall, and the continue button is (-2, -2) and centred horizontally. ShowIntroAdmin follows the same pattern. It also has an llBtn row at (-2, -2), an icon 60dp wide and -1 tall, and a tvCTA text at (-2, -2). Every -1 means match-parent and every -2 means wrap-content, but nothing in the code says so.

These are Android's sentinel values for MatchParent and WrapContent. In Xamarin they are exposed as ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. The literals work, but they hide intent. A reader of a line like (Tools.ConvertDpToPixel(60), -1) has to remember that -1 is "fill the height" and not a pixel count or an error code. That is the only problem. Behaviour is already correct.

I'll replace each literal with the named constant and change nothing else. I could add local aliases or a small helper that builds match/wrap params, but that creates a new abstraction just to spell constants the framework already names. The framework names are what any Android developer recognises. A factory method would also change the shape of each call and make review harder. Here every edit is a mechanical one-to-one swap that can be checked by eye. I'll use the ViewGroup.LayoutParams constants even when the object is a RelativeLayout.LayoutParams or a LinearLayout.LayoutParams. Both subclasses inherit them, and using the base class keeps the spelling the same everywhere.

Edge cases are about not over-replacing. Computed sizes stay exactly as they are: the 0.4f screen-height expression and Tools.ConvertDpToPixel(60). Negative numbers that are not size sentinels also stay. One example elsewhere is the map's bottom margin of -Tools.ConvertDpToPixel(30), which is a real negative offset in SetMargins, not a layout dimension. I'll only touch the width and height arguments of LayoutParams constructors. I also need to keep the argument order: width first, height second. In ShowIntro the container must become MatchParent wide and WrapContent tall, not the reverse. AddRule calls, margins, Gravity and padding stay as they are.

The same cleanup belongs in the other activities and adapters that build layouts in code. Those include the thumbnail adapter (image views, the loading spinner, the clipped map and the status label), the dialog-style views with got-it and yes/no buttons, and the email list row with its 100dp verify badge. All of them use the same -1/-2 idiom and should get the same treatment, so the convention is consistent across the project. A project-wide search for "LayoutParams(-" and ", -1)"/", -2)" probably catches the rest. I'll check each hit still needs a look to confirm it is a size argument.

Since nothing should render differently, a test's job is to confirm equivalence. That means the compiled constants equal -1 and -2, and the width and height on each view's LayoutParameters after ShowIntro and ShowIntroAdmin match the old values. An instrumentation check could read scrollView.LayoutParameters.Width/Height and llBtn's params and compare them to MatchParent/WrapContent. A quick visual pass on both intro screens, the admin CTA button and the list rows on a device then confirms the layouts are unchanged.